The serializer source in the xde_types.core namespace also declares plain data types: the joint_state class and several enums. Anyone who only wants those types has to go through serializer code. I want the data types to live apart from the serializers, with the same names, namespace and meaning. XSMList should also work as a typed sequence, for typed foreach and LINQ, without casting every element.

Right now this file declares joint_state, which holds two XSMList<double> fields (positions and velocities), and the enums persistence_mode, collision_solver, gvm_evolution, contact_type and performance_timer_data, right next to the serializers that handle them. I am taking those declarations out of here and defining them elsewhere in the same xde_types.core namespace, so the serializers still resolve them unchanged. The enums are written as their underlying int, so each member must keep its exact order. Reordering or inserting a member would change the meaning of data already written. The joint_state field order also matters, because the serializer writes positions and then velocities.

XSMList currently implements only the non-generic IEnumerable, and XSMlistEnum only IEnumerator. I am moving both to the generic interfaces. IEnumerator<T> brings IDisposable, so XSMlistEnum needs a Dispose, which can be empty because it holds no resources. The generic GetEnumerator can be an explicit implementation that reuses the existing one. That keeps the snapshot behaviour: items added after enumeration starts are not seen.

Tests should check three things:
- A joint_state round-trip produces the same bytes as before.
- Each enum keeps its int values.
- Generic enumeration over XSMList returns the elements in order and still ignores items added later.